The room list screen in the IXG support tool no longer builds against the current shared constants and field definitions. It still refers to old enum names for room kinds, device relation kinds, term sub kinds and phone use. It uses the old room-kind column names and a string helper that is gone. It imports the constants holder as if it were a namespace. The screen should compile again and keep its behaviour. It should also fill the term columns for every master and door phone/SG slot, and treat entrance rooms as SG rooms, as the room model already does.

Today this partial class of the room display handles room-type changes, room name defaults, phone-use resets, paste confirmation and the room-type button. It does this through `_EField.BK_ROOM_KIND` and `BK_ROOM_KIND_BTN`, and through `ERelationDeviceType`, `ETermSubType`, `EPhoneUse`, `ERoomKbn.Guardian` and `ERoomKbn.NightService`. It also calls `StringUtil.SubStringByte`. None of these match the definitions the project now compiles against. The first problem is the import. `IxgConsts` is a type holding nested enums, not a namespace, so a plain `using QuaviLin.IxgConsts` cannot bring in `ERoomKbn` and the rest. A `using static` import can, and other files in the tool already import it that way.

The room model that builds these rows already uses `ERoomDeviceKbn.Master`, `DoorPhone`, `SG` and `Mobile`. It chooses SG over door phone when `ROOM_KBN` equals `ERoomKbn.Entrance`. When the room type changes, this screen must stamp `RELATION_DEVICE_TYPE_KBN` with the same members and the same Entrance test. Otherwise a freshly changed row would disagree with a row loaded from the database. In the same spirit, `NightService` becomes `ERoomKbn.MasterRoom`, which is probably the current member for what the comments call the night manager's room. That branch still returns early and still skips the first and last name defaults. I map the other renames one to one: `EDeviceSubKbn.Default` and `EPhoneUseKbn.NotUse`.

The grid columns are now named after the data fields. The room-kind column is `BK_ROOM_ROOM_KBN` with a `_BTN` companion. I update every use: reading and writing the editing back colour, the paste confirmation, remembering `OldRoomKbn`, the cell-click switch, and `_RoomTypeSelect`. `RowCellsStatusUpdate` gets the column as an int, so each call casts the field explicitly, as the `GetCellRange` calls already do.

The loop bounds matter more than they look. The model allows 8 master terms and 10 door phone or SG terms. The master loop currently stops at `BK_ROOM_MASTER5_BTN`, so I end it at `BK_ROOM_MASTER8_DEVICE_TYPE_BTN`. The child loop currently runs to `BK_ROOM_MOBILE5_BTN`. I end it at `BK_ROOM_DOORPHONE_OR_SG10_DEVICE_TYPE_BTN`, so it covers exactly the door phone/SG block. Both loops still skip `_BTN` columns by name suffix, so this only works if the enum keeps each device-type column next to its button. I need to confirm that order in `_EField`. I also need to check whether the mobile columns get their combo items somewhere else, now that this loop no longer reaches them.

For the first-name default I switch to `DravoDex.Net.System.StringExtensions.SubstringByte`. I pass UTF-8 and the `MaxLength` of the `BK_ROOM_FIRST_NM` input style. The old helper took a start offset and a length, so I should check which encoding the byte limit was meant to count in. I should also check how the new helper treats a multibyte character that straddles the limit. The comparison that decides between an empty last name and "..." stays the same, so a room name that fits keeps an empty last name.

A test should change a row to an Entrance room and assert that every door phone/SG slot is marked SG, that masters are marked Master and mobiles Mobile. It should assert that combo items reach the eighth master and tenth door phone column. It should check that a `MasterRoom` keeps its names untouched and that phone use falls back to `NotUse` for kinds that cannot use it. It should truncate a long multibyte room name into the first-name limit. Finally, pasting over the room-kind column should still prompt for confirmation and record the old kind.